A group message is marked as sent whenever the server's reply has an "ak" field at all, even when the send actually failed. Group sends should count as delivered only on a real success, the same way friend sends do. On failure, the user should see the server's explanation instead of a false "sent" status.

Right now the group-send branch reads the reply from bb.getJObject(). If rtnobj2["ak"] is non-null, it sets gmgid.STAT to "1" and stores the result inside a BizDb transaction. The existing comment says the friend sends further down also require "ak" to equal "0". So a group reply with a failing "ak" code still gets recorded as delivered, and the user is never told. I'll make the condition the same as the friend path: "ak" present and its string form equal to "0". I'll add an else branch that pops a MessageBox with rtnobj2["ad"], titled "提示", so the server's failure text reaches the user.

One edge case: if "ak" is missing or non-zero and there is no "ad", then rtnobj2["ad"].ToString() throws. I should probably check whether friend sends guard against that. The Console.WriteLine of the reply still runs whenever neither branch throws.

Tests should cover three replies. With ak "0", STAT becomes "1" and the message is saved. With ak non-zero, STAT is unchanged and the "ad" text is shown. With ak absent, nothing is marked delivered.